The monster spawning code is harder to read than it needs to be. A temporary variable only exists to be returned, and the vector name `position2Player` says the opposite of what it holds. Clean this up so the code reads clearly, with no change in behaviour.

In the spawn code, the random reborn position is read from `Scene.CurrentScene.MonsterRebornPositions` and put into a local only to be returned on the next line, so I return `bornPoints[posIndex].position` directly. Further down, the group-spawn code computes `position - CurrentPlayer.transform.position` once, before its loop. That vector points from the player to the spawn centre, but it is named `position2Player`, which suggests the reverse. Since it drives the dot-product test that mirrors a monster position back through `position` when the result is below zero, a misleading name makes that flip harder to reason about. I rename it `playerToPosition`.

I am not flipping the subtraction to match the old name, because that would invert which half gets mirrored and change where monsters spawn. Mirroring, range, count and instantiation all stay the same. The gun and skill classes get the same inline-the-temporary cleanup. A test should check that spawned monsters still land on the side of `position` away from the player.